The damage-sound logic in EstimationMusicController tracks its state with a misspelled private field, `playerIsBeindDamaged`. The name should read correctly. That makes the code easier to search and read, and it matches the spelling cleanup going on across the other scripts.

The field is private and is used only inside EstimationMusicController_OnPlayerDamaged_PlayerHealth. On a damage event, if the flag is false, the handler sets it, records Time.time in playerDamagedTimer and plays damageSounds[0] through effectsSource. Otherwise, once roughly 90% of the clip's length has passed, it clears the flag and resets the timer to -1. The only problem is the typo in the name. Because the field is private and not marked serializable, renaming it should not touch any serialized scene data, which is the risk I would normally watch for with a Unity field rename.

I am renaming it to playerIsBeingDamaged in every place it appears. I am deliberately leaving the logic alone, including the timing condition and the "Playing coroutine" log text, because this is meant to be a pure rename. No behavior should change, so there is nothing new to test. The check is that the project compiles and that damage sounds still play the same way.